Importing and uploading zone database images leaves resources open. When a zone image is merged, the context opened on the image file is never closed. That is true whether the import succeeds or is rejected: an empty image, an image with several zones, or a zone that already exists locally. Uploading an image leaves the file stream, the HTTP client, the request content and the response open as well, again even when the POST fails. As a result the image file can stay locked, and handles and connections pile up. Both operations should release everything they open on every path, without changing their behaviour.

MergeZoneImageAsync creates a ZdbContext on the image path, migrates it, preloads it, and then checks the zone count. A count of zero throws, and a count above one throws. It then fetches the app's local context through App.GetDbContext. If the local context already has a zone with the same ZoneId it throws. Otherwise it adds the zone and saves. The image context is never disposed, on success or on any of the three throw paths, so its connection to the image file probably stays open until finalization. That would keep the file locked and stop the caller from deleting or replacing it. UploadZoneImageAsync has the same problem in several places. It opens a FileStream, wraps it in a StreamContent inside a MultipartContent, creates a fresh HttpClient, and posts. It throws if the status is not OK and otherwise reads an ExportResult. Nothing there is disposed either.

My fix is to wrap each disposable in a using block that encloses all the existing logic. The returns and throws can then stay where they are, and disposal happens on every exit path. I prefer this to try/finally or explicit Dispose calls before each throw, because those would repeat the cleanup at four exit points in the merge method. I also keep the old block form rather than using declarations, so the code compiles regardless of language version.

Not everything should be disposed. The local context from App.GetDbContext belongs to the application, so it stays outside any using. The zone entity is read from the image context and then added to the local context. The Name I return is read before disposal, so that is fine. Whether the added entity loses navigation data loaded only through the image context is worth a look, but the save completes before the using exits. In the upload path I dispose the response message as well as the client, the content and the file stream. The inner StreamContent is owned by the MultipartContent, which disposes it along with the stream. Disposing the FileStream again afterwards is harmless.

Creating an HttpClient per call is itself questionable, and a shared instance would be better. That is a bigger decision than this change, though. Disposing the per-call client at least closes its handler, so I leave the structure as it is. The exception types and messages stay identical.

A test should import an image with no zones, one with two zones, and one whose ZoneId already exists locally. Each should throw with the same message as before, and afterwards the image file should be deletable. A successful merge should return the zone name, and the file should likewise be free afterwards. For upload, an endpoint returning a non-OK status should still throw "POST on 'exports' failed.", and the source file should be released after both success and failure.